The run tests need adjusting. The driving-distance test also demands that car2 outrun an unupgraded car1, which it should not require. Nothing yet checks that the worm danger indicator fully disappears once the worm is far behind the car.

The driving test measures distance after holding UpArrow for a fixed wait. It compares car1 at level 0 with car1 at level 4 and with car2 at level 0, requiring upgraded > car1 + 10 and car2 > car1 + 5. The upgrade margin is the behaviour the test is really about. The car2 margin probably depends on tuning of car stats that is not guaranteed, so I drop car2 from the test. I keep the upgrade check with its same +10 bound, and the failure message keeps printing the remaining distances.

The danger test only pins an intermediate value: at 17.5 units behind the car, the scale is 0.75. I add a far case. I place the worm 40 units behind the car's x, wait 0.04 as before, and expect the danger scale's x to be 0 to 3 digits. This catches an indicator that never clears at long range. The daily bonus streak gets its own test in the garage tests.